The tilt tool has a file selector, but Apply ignores it. Whatever file is currently loaded in the main window gets tilted and overwritten, even when the user picked a different file in the dropdown. That is confusing, and it can silently modify the wrong file in the opened-files list. Apply should tilt the distribution of the file chosen in the selector and save the result into that same file. Other open files should keep their version. The main window should end up showing its own file again afterwards, as the other tools already do.

Right now getTiltedIntDistr works on whatever is already in the global state. It resamples the current table, tilts it, scales to ABS_TotalFlux and then calls saveModificationIntoTempFile(currentLoadedFileIndex). The comments on the Apply handler and on the method even say that the selector is ignored. So cbx_FileSelector on form_TiltTool is effectively decoration. The fix is to resolve the selection first with getOpenedFileListIndexFromFileSelector, and to bail out when it returns -1 so nothing is tilted without a valid choice.

Before any calculation I need to load that file's data into the globals the tilt code reads. openFileWithoutShowingChanges(selectedIndex) does that without disturbing the UI, and it probably matches how the other tools handle their selectors. I put that call inside the existing Try, after the message panel is shown, so a failure while loading is handled the same way as a failure in the tilt itself. Then the save at the end targets selectedIndex instead of currentLoadedFileIndex. If I left the save on the old index, the tilted data from file B would land in file A, which is worse than today.

The doc comment should say that the main window's file is reloaded at the end. I still need to check that the cleanup path actually restores currentLoadedFileIndex, including when the user answers No to the save prompt. A test should choose the non-current file in the selector, apply a 90° tilt and check the resulting grid sizes. It should also assert that the chosen row's version column increments while the other row's stays at 0.